Notes queued while offline do not reliably survive a restart. Once the app reloads its buffer file, the queued notes either go missing or come back with the wrong date and user list, apparently when several are queued. Every queued note should reload with its exact date and users intact, so that nothing created offline is lost or corrupted before it syncs.

The buffer's save path adds forms and notes under a single key each, once per entry, so several entries share the name "formsToCreate" or "notesToCreate". When that is read back, probably only one entry per key survives, or the shape is not what the load loop expects. On load, the date is parsed from noteToCreate.Value["date"] rather than from the noteJson already in hand. Each user is added with user.Value.ToString(), which probably yields the JSON-quoted form rather than the bare id. So even one note that makes it back has a suspect date and users like "\"u-sam\"".

I'll write each collection as one JSONArray under its key. Notes go in through noteData.GetJson(), forms through a parse of JsonUtility.ToJson. On load I'll read the date from noteJson and take users from user.Value.Value. The load side still needs a look to confirm it iterates these keys as arrays. A failed date parse still leaves DateTime.MinValue. The test should queue two notes offline with a fixed date and one user, save, and drop them from memory. After a reload, each note must come back by uuid with an equal date and a users list of exactly "u-sam".